In the skill-results report form, the checkbox that makes the report print straight away, without opening the preview, is still called checkBox4. Its generic name makes Btn_printClick and its doc comment hard to follow. It should have a name that says what it does.

Right now Btn_printClick shows printPreviewDialog1 unless checkBox4 is checked. The summary comment also points readers to checkBox4 for the print-directly choice. Nothing about that name says the box means "print without preview", so anyone reading the handler has to go to the designer to find out. Renaming it to printDirectCheckBox fixes the name at its source. I'd rather do that than add a comment explaining checkBox4. Other generic names such as checkBox10 stay as they are for now; this change only touches this one control.

The rename has to reach every place the field appears. In the designer file that means the declaration, the construction, the groupBox1.Controls.Add call, and the property block with its section comment. In this file it means the condition and the doc comment. The Name property still comes from the same StringTable.Resolve entry, so the runtime name stays the same. Any other references elsewhere in the project still need a look. A test should confirm that the form builds and that, with the box checked, no preview dialog appears.